The database conversion steps in OpusConvert are tagged with two different build enumerations. Some attributes use OPUS.Main.OpusBuild (Sweden, Finland, General). Others use an older OpusBuild with All, Se, Fi, Nor and Customer. Helper calls to Functions also depend on which namespaces happen to be imported. I want every OpusDB attribute tagged against the one OPUS.Main.OpusBuild enumeration, with the country meaning kept, and every helper call resolving to the intended class. That way build filtering behaves the same everywhere, and removing the old type or import cannot break or silently change these files.

Every conversion step in OpusConvert carries an OpusDB attribute. It gives the step's name, number, OpusAppVer and a build value. In this file the build values are the short, unqualified forms: OpusBuild.All for the generic steps, OpusBuild.Se for 6034, 6038 and 6043, OpusBuild.Fi for 6041 and OpusBuild.Nor for 6042. The patient-actor file already writes OPUS.Main.OpusBuild.Sweden and OPUS.Main.OpusBuild.Finland. Its 6011 and 6012 steps, though, write OPUS.Main.OpusBuild.All. So the same attribute is being fed from two vocabularies, and which type the unqualified OpusBuild binds to depends on the using directives of each file.

The cause is probably that two build enumerations sit side by side. One has All, Se, Fi and Nor. The other, in OPUS.Main, has General, Sweden, Finland and Norway. The Functions helpers have the same problem, because more than one imported namespace can supply a class of that name. The patient-actor file imports OPUS.Klass next to OPUS.General and OPUS.Main. It also writes General.OpusAppVer, which suggests the name lookup there is already fragile. I want to drop that OPUS.Klass import and write the plain OpusAppVer, but first I need to confirm nothing else in that file still needs OPUS.Klass.

I'll fully qualify both names at each use: OPUS.Main.OpusBuild on every attribute, and OPUS.General.Functions for GetSQLString, GetSQLDate, GetSQLDateTime, NotDBNullInt and NotDBNullBoolToSQL. The alternative is to juggle using directives or add an alias per file, but that leaves the outcome depending on import order in every partial file. Qualifying is verbose, but it is explicit and the same in each file. The mapping is direct: All becomes General, Se becomes Sweden, Fi becomes Finland and Nor becomes Norway. The checksum SQL in Convert6030Licensfile, the EmployeeInt checksum branches and the date cutoff in Convert6036JournalTakstid only change which class is named. Their logic and arguments stay as they are.

The risky cases are the values without a one-to-one match. Convert6000DeleteTestPatient is tagged OpusBuild.Customer in another file, and I'm moving it to General. So it would now be selected wherever General steps run, not only in a customer build. I need to check this against how the runner filters by build before I accept it. The same goes for General itself: I need to verify in the step runner that General really means "every build", the way All did. Otherwise every generic step would quietly stop running in the country builds.

Other partial files of OpusConvert need the same treatment. That includes the 6068–6070 steps and the 5000 and 6000–6003 steps, plus whatever else carries OpusDB or calls Functions unqualified. A full build of the project is the quickest way to surface leftovers. Once the old type stops being imported, any remaining unqualified OpusBuild.All or OpusBuild.Se should fail to compile rather than bind somewhere unexpected.

A test should reflect over OpusConvert's public methods that have OpusDB. It should check that each build value is an OPUS.Main.OpusBuild member, and pin the country steps: 6034, 6038, 6043, 6010 Sweden; 6041, 6014 Finland; 6042 Norway. It should also check that the generic steps such as 6001, 6035 and 6044 come out General. A second check should run the step-selection logic for each country build. It should confirm that the set of steps chosen matches what it was before, except for any deliberate change around 6000.